Saving a photo to a folder fails when the photo has no file name set, even though it has a description. These photos should still be written to disk, named after their description, so callers get a saved file instead of an error.

SaveToFolder checks that the folder exists and then builds a FileInfo from _archivo to get a bare name. It appends ".jpg" unless the name already ends in .jpg, .jpeg or .png, and writes the bytes, overwriting any existing file. When a photo record has no _archivo, constructing FileInfo with null throws. So a photo that only carries bytes and a _descripcion can never be exported.

The smallest fix is to fall back to _descripcion when _archivo is null, using `_archivo ?? _descripcion`. The rest of the naming logic stays as it is, including the Name extraction and the extension rule. A description will usually lack an image extension, so it gets ".jpg" added. Edge cases still need a look. An empty-string _archivo is not null, so it does not fall back. A null description still throws. A description with path separators or invalid characters will be mangled or rejected by FileInfo. I'll update the doc comment to mention the fallback. A test should save a photo with a null _archivo and a description and expect description + ".jpg" in the folder.